Horizontal tiles come out less varied than the prefab sets allow, and some come out wrong. In several entrance branches the random pick can never reach the last listed case, so those tile shapes never appear. When a tile is spawned from its set, the last prefab in the set is never chosen. One branch reports the wrong exit for the tile it returns. Another returns a tile whose exit does not match the exit it reports. Every listed case and every prefab should be reachable, and the reported exit should always match the tile that is placed.

Each entrance branch in SelectType picks a case with the integer Random.Range, whose upper bound is excluded. Several calls pass a bound equal to the highest case number instead of one past it. Entrance 1 and 2 in the first direction use Range(0, 2) but switch over cases 0 to 2. Entrance 0 uses Range(0, 3) against a case 3. The mirrored block has the same fault. The old comments even point this out, for example "case 3 is never picked" and "the result is Tile0_2 or Tile2_2". So the fix for each switch is to make the bound one more than its highest case, and to update or drop those comments.

Making the dead cases reachable exposes two mismatches in them. In the first block, entrance 1, case 2 returns Tile1_3 but sets Exit to 2. The tile names there read as entrance then exit, so Exit must be 3. In the mirrored block, entrance 3, case 2 sets Exit to 3 but returns Tile3_2. There the names read as exit then entrance, so the matching set is Tile3_3. Before these cases can run, both have to be fixed, or the builder would join tiles wrongly. I also still need to check that Tile3_3 is assigned in the inspector.

The spawn step has the same off-by-one fault. Random.Range(0, Type.Length - 1) never picks the last prefab, and a set of one always gives index 0 only because Range(0, 0) returns its lower bound. Range(0, Type.Length) covers every index, and it is still valid for a set of one. I could add a guard for an empty array, but an empty set already fails at indexing. The same fix is being made in MasterGridBuilder.GetRoom and BackWardsT_Tile, so the tiles stay consistent with them. I am leaving the one-element Exits return as it is.

The test should give each set two prefabs and include the 1_3, 0_2 and 3_2 sets. It should seed Random, run Startup enough times for both directions, and then assert three things: the exits seen cover 0 to 3, each placed clone's name starts with the set that matches the reported exit, and at least one second ("b") prefab is instantiated.